In easy mode the combination-dropping pass rolls a fresh coin for every entry in the loop, so later ones can still drop after an earlier one skips. It should stop at the first skip. Other scripts and the local-game tests also need to change the controller's synced state with its hooks firing, and to trigger its command and RPCs from outside the class.

The loop over `gcc` in easy mode calls `DropCombination` when `Random.value > 0.5f` and otherwise moves on to the next entry. So each entry gets its own independent roll. I want the first failed roll to end the pass, so I add an `else` that breaks. The non-easy branch keeps dropping for every entry. Because the roll sequence now differs, a seeded test in easy mode should check that nothing after the first skip is dropped.

Other code needs outside access too. `PlayerController.CmdSetPlayerReady` increments the ready count, and that should run `OnPlayerReady`. Writing `readyPlayers` directly would skip the hook. So I add a `NetworkreadyPlayers` property whose setter calls `OnPlayerReady(value)` before storing the value. I add plain accessors for `newTurn` and `winner`. I also add public callers for `CmdResetPlayersCombination`, `RpcResetPlayersCombination` and `RpcNextRound`, so other classes such as `GameLogic` or the tests can trigger them. `TouchControls` and `GameLogic` follow the same pattern.